The Player class misspells "critical" as "Clitical", both in its private state field and in the public method that enemies call when they land a critical hit. The name is confusing and unprofessional, and it invites further misspellings. The spelling should be corrected everywhere so the API reads correctly. Critical-hit behaviour must stay exactly the same.

Player tracks a critical-hit countdown in the private int isClitical. SetClitical(int v) sets it. In the update path, the damage branch runs while isDamage or isClitical is above zero. Each frame it decrements isClitical, and when the value drops to zero or below it snaps transform.position back to position_org. The death reset sets the field to zero. The only problem is the spelling. Nothing about the logic is wrong, so this is a pure rename to isCritical and SetCritical with every reference updated together.

I am renaming the public method outright rather than keeping an obsolete SetClitical wrapper. The only caller I know of is Enemy, which passes 10 on a critical roll, and I will update that call at the same time. I should still search the project for any other callers, and for scene or animation event bindings that might reference the method by its string name, because those would break silently. The field is private and not serialized, so renaming it should not affect saved data. No new tests are needed beyond confirming the project compiles and that a critical hit still shakes the player and returns it to its original position.